In `ListPipes`, the local list that collects pipe paths is named `enumerator`, even though it is a plain list and not an enumerator. That name misleads anyone reading or maintaining the pipe-discovery code. It should have a name that says what it holds, with no change in behaviour.

`ListPipes(string prefix)` builds a `List<string>` and calls `FileSystem.FindNextFile` in a do/while loop. On each pass it adds `@"\\.\pipe\"` plus `findData.cFileName` to the list. It then calls `FindClose` on the handle and returns the list as an array. The list is stored in a variable called `enumerator`. That name suggests an `IEnumerator`, or lazy iteration, which this code does not do. A reader could wrongly think the list is consumed as it is walked, or that it has to be disposed.

I rename it to `pipes` wherever it is used: the declaration, the `Add` inside the loop, and the `ToArray` return. No other identifiers need renaming. The find loop, the path prefix and the handle closing all stay exactly as they are, so behaviour does not change. No new test is needed. If any existing test calls this method, it should still get the same array of pipe paths.